The band reflow routine, which pushes controls down when something above them grows and returns the band height, works on tuples whose fields are reached only as Item1 and Item4. Someone reading the push logic has to keep the tuple's layout in their head to follow it, and it is easy to reach for the wrong slot. I want the tuple elements to have descriptive names so the reflow code and the band-building code that fills the list read clearly. Behaviour must stay exactly as it is: same layout, same band heights.

Reflow takes a list of placed controls as List<(ReportControl, int, int, double)>. It sorts them by the control's Y, groups controls whose design Y values differ by less than 0.5 into a row, and works out a shift for each row from the controls above it. A control above pushes only if it overlaps horizontally and is not supported by another control sitting fully between the two. Each control's laid-out top and end are then stored, with the end computed from the double, which is the measured height. Throughout, the code reaches the control as Item1 and the height as Item4. The two ints are carried along, but Reflow never reads them here.

The readability problem comes from those unnamed tuple slots. Lines like controls[k].Item1.Y minus controls[start].Item1.Y, or layout[k] plus controls[k].Item4, say nothing about what they mean. The nested loop over p and s, which decides whether a control is held, is already dense, and Item1 on three different indices makes it harder to follow. Naming the elements Control, First, End and Height makes the intent readable. The names First and End for the ints are my reading of what the building code puts in them, probably the first and end index into the layout elements list the control produced. I'll confirm that against the spot that adds to placed before settling on the names.

A tuple with names is the lightest fix. I could introduce a small record or struct instead, but that adds a type only to carry four values between two methods of the same class. Tuple element names are purely a compile-time feature, and tuple conversions between named and unnamed shapes with matching element types are allowed. So the runtime behaviour and any existing callers keep working. I'll name the elements in both places, the Reflow parameter and the new List construction in the band builder, so the declaration documents itself. Any code that still uses ItemN keeps compiling because those remain valid. Still, I'll switch every access inside Reflow to the names for consistency.

One thing to watch is the name End. Reflow also has a local array called end, and C# is case-sensitive, so controls[k].Height next to end[k] is fine. Even so, I'll read the method carefully to make sure no local is shadowed and no access now points at the wrong slot. Mixing up First and End would compile without complaint.

No behaviour changes, so the existing reflow tests should pass untouched. If coverage is thin, a useful test pins the documented example: A at Y 0, 5 mm tall, grows to 12 mm, and B at Y 7 ends up at 14. A second test would check that a supported control blocks the push, and a third that a band with no placed controls returns its design height.